The backup agent should start as its own program against a data folder passed on the command line, and run under tests in a temporary folder. Clearing the EMB working folder still depends on a shared static helper, so that cleanup cannot be run or checked on its own.

In this part of AdvMonitor, the EMB working folder is cleared in three places, each time through the static Util.ForceDeleteDirectory. The first is when StartSystemBackup begins, followed by a trace line. The second is during later cleanup, before DBOperation.txt is handled. The third is just before Util.CreateDirStructure recreates embFolder. Util is now built with a data folder and a program folder, as in new Util(dataFolder, exeFolder). So the static helper probably no longer suits an agent that gets its folders at start-up. The cleanup should go through AdvMonitor's own ForceDeleteDirectory instead, which is reachable from every partial of the class.

I keep each Directory.Exists guard and each path string as it is, including the trailing backslash. Util.CreateDirStructure stays as it is. The same switch is needed in the other AdvMonitor files, for ForceDeleteDirectory and for DeleteBackupsetfolder, whether the old call goes through Util or this. A test should pin two things: an existing EMB folder, including read-only contents, is fully removed; and in the third case the folder is then recreated empty.